When user-by-document-type settings are merged from the server, any DTO without a ClientId is thrown away and never stored. Worse, such a DTO cannot protect the local row it stands for, so that row gets deleted. Items synced from the server often carry only a server Id, so users lose their document-type assignments after a sync. The merge for each project setting should treat the server Id as the identity. Every incoming DTO should be stored, and only rows whose Id no DTO carries should be removed. The deletion should also finish before the upsert starts.

Today MergeUserByDocumentTypeDtos groups the DTOs by project setting. For each group it loads the stored UserByDocumentType rows for that ProjectSettingId and ProjectSettingType, then collects the DTOs' ClientId strings. It deletes every existing row whose ClientId is not in that list. It also filters out DTOs with a null or empty ClientId before mapping them with the static AutoMapper Mapper and upserting. The code comments admit the result: a ClientId-less DTO is never stored and cannot keep its row alive. For server-originated records the ClientId is probably empty, so the row is deleted and never re-added.

The fix is to compare on the server Id, a long, rather than on ClientId. I'll build the list of DTO Ids and remove existing rows whose Id is not in it. With ClientId no longer the key, there is no reason to skip any DTO, so the whole group is mapped and upserted. I could have kept ClientId and fallen back to Id when it is empty. That would leave two identities competing for the same row, though, and the upsert loop below works on the mapped models anyway. A single key is simpler and matches what the server actually sends.

The removal currently calls Delete(remove) without awaiting it or passing the token. I'll switch to awaiting DeleteMany with the cancellation token. That way the deletes complete, and respect cancellation, before the mapped models are upserted. Mapping moves from the static Mapper to TeamMapper.Instance in Field.Mobile.Common.Helpers, which lets the AutoMapper using go away. The Query calls in this file get an explicit UserByDocumentType type argument. That is probably needed because the base repository's Query is now generic, as it is used in the new participant and PCO repositories. I should still confirm that DeleteMany exists on this base repository with that signature. I should also check that TeamMapper has a UserByDocumentTypeDto mapping registered. The doc comment on the method needs to say Id instead of ClientId.

Tests should pin down several cases. An existing row whose Id matches a DTO that has no ClientId is kept and updated, not deleted. That same DTO ends up stored. A stored row whose Id appears in no DTO for its project setting is deleted. Rows for a different project setting or settings type are untouched. Cancelling the token stops the merge rather than leaving the delete running while the upsert proceeds.